I need a seat-cut (notch) test, run through the four machine parsers (Hundegger, BTLX, RCS, Wup). It should check that the notch comes out as a single seat cut with the right depth, length and reference side. Today the shared test helpers in CutsParserTests cannot support it: cuts come back with no host solid set, and the machine factory is private to that class.

The Parse helper in CutsParserTests builds a ParsedBeam from the parser's PV, bounding planes, faces and cuts. It then hands in the frame vectors, as the machine's real caller does, and returns. It never sets each cut's HostSolidData, and probably nothing in the parsers sets it either. The seat-cut machine code likely reads the host for depth and reference side, so a seat test would fail for a reason unrelated to the recognition itself. I'll mirror the caller again: after the frame vectors, assign the parsed beam as HostSolidData on every cut. That keeps the helper close to production rather than patching the parsers. I should still check whether end-cut tests depend on the host being null.

The new test class needs the machine factory, so I'll make Machine internal instead of copying its switch. Parse and Machines probably need to be reachable too, which is worth confirming. The test should pin down three cuts in total, exactly one non-Cut of type SeatCut at FenceOpSide, with CutDepth 0.1 and CutLenght 0.5 for every machine.